The host's input file and the cockpit can only drive Babel board signals. Two more cases need driving. One is the instructor's PI button in a simulation scene. The other is the on-screen board that a Debug-mode scene shows. Without them, scripted runs and tests cannot press an instructor action for one frame or feed the trainee's actions through the on-screen board, as a touch would.

Right now the cockpit only knows the "Babel:" prefix. The input replayer asks `Cockpit.SetSignal(action, value)` and, if that fails, falls back to Rewired actions or key codes. I'm widening this into one entry point, `Cockpit.Apply`, that sends a line to whichever controller owns it. "Babel:" still goes to the board. "PI:Action" goes as a PI event through the instructor's net controller. A bare action name goes to the on-screen board when the Debug mode has installed it. I'm keeping the boolean result so the replayer's `continue` still works and everything else falls through as before. `Install` has to add the controllers by mode: the net controller when there is no replay mode and no training-manager run, and the on-screen board when a replay mode exists that isn't replay. The Babel installer still needs `SMKBabel.Plugged`. The on-screen board creates a custom controller for player 0 and enables its inputs.

I'm renaming the existing Babel test's call and adding two tests. The first checks that a PI event presses `Vehicle_Horn` on player 0 for exactly one frame and releases it on the next. That one-frame press is the edge case worth pinning down. The second plays Debug.xml and checks that `Apply("Vehicle_Throttle", 0.6f)` returns true and reaches the input service's throttle axis after a frame. It then stops the replay and quits in a finally block so later tests start clean.